The shared operation-status enum now calls its failure value Failed, not Error. The baseline-copy code still sets and compares the old name in several services. The code needs to build again, and copy failures need to keep being reported the same way as before.

Right now the baseline copy starts `CopyBaselineResultFromTFS` at `OperationStatusTypes.Error`. When `targetPersistenceSrver.BaselinePersistance` is null, it replaces that with an Error result. The tag on that result is a `CopyResult` carrying the message "Baseline Persistence is null". The later check needs Success plus a `CopyResult` tag, so any path that never reaches the copy falls into the failure branch. The enum member is probably being renamed in the common library. If so, these references break, and every starting value and comparison has to point at the renamed member. Meaning stays the same: it is still the non-success default.

I'm keeping this a plain rename and not mapping the old value to something like GeneralException. That keeps the failure branches and the Discussion and merge comparisons behaving as they do now. The same rename is needed in the project, discussion and merge services, and any other user still needs a search. The nearby comments still say "Error". Tests should pin down two things. The null-persistence path yields the failure status with the "Baseline Persistence is null" `CopyResult`. A result that never gets copied is not treated as success.